Several formula cases in the solver give wrong answers whenever the unknown is found with a square root. Cases 13, 14, 19 and the three cases after 15 take the tangent of the radicand before the root, so a plain relation such as the root of a sum of squares comes back as a meaningless number, or NaN when the tangent is negative. Case 15 also puts its "+-" angle text into the numeric result instead of the text result that the other "+-" answers now use. These cases should give the correct values and display them the way the other solvers do.

Each case in this part of mod_common checks which TextBox_equ field holds "?" and computes that unknown from the other values. In cases 13, 14, 19 and the three identical cases after 15, every branch that needs a square root is written as Math.Sqrt(Math.Tan(expression)). The expressions themselves are what the relations need. Case 14 is a sum or difference of squares. Case 19 is the same kind of relation with the signs reversed. The three shared cases solve the middle unknown of q0·q2 = q1². Case 13 is (1 ± a²/b²)·c². Nothing in these relations calls for a tangent, so the stray Math.Tan turns a correct radicand into nonsense. Math.Tan works in radians and has a period of π, so the result changes wildly with small changes in the input. Whenever the tangent is negative, Math.Sqrt returns NaN even though the real radicand is positive.

The fix is to drop the Math.Tan call and keep the radicand exactly as it is. I am not rewriting or simplifying the expressions, because the branches that don't use a root already agree with them. For example, the equ1 and equ3 branches of the shared cases use q1²/q2 and q1²/q0, which fit q1 = √(q0·q2). Changing only the wrapper keeps the edit easy to check against the algebra. The extra parentheses this leaves behind are harmless.

Case 15's equ1 branch builds "+-" & Math.Atan(q1/q2), which is a string. Other solvers in the module now send their "+ - " results to strans1 and keep numeric results in sum1. The phyans routine does this, for example. sum1 probably does not hold string text well: such a value would either fail to convert or be shown as a number. So this branch should write strans1 instead, like the rest. The other branches of case 15 return numbers and keep using sum1. I still need to confirm that the display code after the Select reads strans1 when it has been set for this routine, as it probably does elsewhere. If it doesn't, the case 15 answer would simply disappear.

There are a few edge cases. With the tangent gone, a negative radicand still gives NaN from Math.Sqrt. That happens in case 14 when the subtracted square is larger, in case 19 equ1 when q2 exceeds q1, in case 13 when 1 − q0²/q2² is negative, and in the shared cases when q0·q2 is negative. That is now the honest result for inputs that have no real answer, instead of an accident of the tangent. Division by zero in case 13 or in the Atan argument yields infinities through Val's Double arithmetic. I am not changing that behaviour here.

A test should pin down known triples. In case 14, q1 = 3 and q2 = 4 should give 5, and q0 = 5 with q2 = 4 should give 3. In the shared cases, q0 = 4 and q2 = 9 should give q1 = 6. For case 13, values whose radicand is positive should give the hand-computed root, and each branch should round-trip with the others. Case 19 equ1 with q1 = 5 and q2 = 3 should give 4. For case 15, the answer shown should be the "+-" text with the arctangent, and it should sit in the text slot, not the numeric one.

Other formula files are being corrected alongside this one, for example the rearranged fraction formulas and the q2-to-q1 fix in another module. Those changes are independent, so nothing here depends on them beyond the shared convention of using strans1 for text results.